Module research has no shared definition of what it costs or how long it takes. Server and client could each pick their own numbers and drift apart. Research should consume one new sample of the module stack and last as long as crafting that module.

CraftingConstants already decides whether a definition is a module (its Type is ItemType.Module) and gives the craft duration through GetCraftDurationMs. Nothing here says how many units of a module stack a research consumes, or how long a research runs. The sample count belongs with the gameplay sample rules, and ResearchSampleRules.NewSamples already states it. So I add GetResearchSampleUnits, which returns that constant. I do not hard-code a 1 in crafting code, because that would duplicate the sample rule.

GetResearchDurationMs just delegates to GetCraftDurationMs, so research time follows any later change to craft timing. Both take a nullable ItemDefinition. The sample count ignores it for now, but the signature leaves room for per-definition rules. A null definition gets whatever GetCraftDurationMs returns. I also need a using for VelteDor.Shared.Gameplay. The research handlers probably need to call these helpers, and that still needs a look. Tests should pin that sample units equal NewSamples and that research duration equals craft duration for the same definition, null included.